VoIP call notices misbehave. When a call arrives before the main window exists, or after it has closed, the notice cannot appear and the incoming-call handling fails. A second call is supposed to replace the first notice, but the notices pile up instead. When contacts come from several management programs, the last contact of one program runs onto the same line as the first of the next. A PowerShell script that cannot be launched throws instead of being logged. I want one notice per call, always shown, readable text, and launch failures recorded in the log.

Today MostraFormNotificaVoip marshals everything through App.FormPrincipale.UpdateThreadSafe. It shows and restores the main form, closes CContestoApplicazione.FormNotificaVoip if one is set, and then opens a new frmNotificaChiamataVoip owned by the main form. The new notice is never stored in FormNotificaVoip, so the "close the previous one" branch never finds anything, and every call stacks another window. The method also assumes the main form exists and has a handle. VoIP lines start together with the pipe server, so a ring can arrive before that form is created, or after it is disposed. At that point the call dereferences null or fails to marshal.

I'll fix the single-notice rule first. I take the reference out of FormNotificaVoip, clear it, and close the old notice through its own UpdateThreadSafe, because that notice may live on a different thread from the main form. The new notice is assigned to FormNotificaVoip before MostraNotifica. I also read SecondiChiusuraNotificaVoip up front and copy App.FormPrincipale into a local, so the null, disposed and handle check tests the same instance the lambda uses.

When there is no usable main form, I could queue the notice until the form appears. But a ringing phone needs feedback now, so I'd rather give the notice its own STA background thread that runs Application.Run on it. That thread catches and logs exceptions through App.LogService.LogError, because nothing else would see them. It is a background thread, so it never keeps the process alive. One edge case: FormNotificaVoip is written from that thread while another call may be reading it. The swap-and-close sequence tolerates this, because closing is marshalled to whichever thread owns the form.

In EseguiAzioniConfigurateSuChiamataVoip, I insert a newline between blocks only when testoChiamata is already non-empty, so the first block gets no leading blank line. The notice branch now names MostraSoloNotifica instead of Nulla. The enum probably changes alongside this, and I need to check every other place that still uses the old member. For the script I set UseShellExecute false explicitly, because its default differs between .NET Framework and .NET. I add CreateNoWindow, dispose the Process, and log a start failure with the script path instead of letting it escape.

Some changes come from elsewhere. LogMessage calls now pass EnumGravita.OK, and I add the TLauncher.Varie.Logging using, which probably supplies that enum. GetAnaCli and GetClientiCaronte take a CancellationToken now, so these pipe handlers pass CancellationToken.None. I also drop the duplicated DalriNixCommon using. The code that handles incoming calls in the communications layer now continues past a gestionale whose tags don't match, where it used to return. It also guards the main form the same way, so the notice path has to cope when the main form is absent.

Tests should cover these cases:
- Two consecutive calls leave exactly one open notice.
- A call with App.FormPrincipale null, or not yet handled, still shows a notice and doesn't throw.
- Contacts from two programs produce text with a newline between the blocks and no leading newline.
- A missing powershell.exe or a bad script path is logged rather than thrown.
- MostraSoloNotifica reaches the notice path.